In online career mode, the video ad that should appear when a trailer hitch breaks is only ready if something has fetched it beforehand, and the game does not do that on its own path into the online scene. Even when an ad does show, a second broken hitch later in the same session shows nothing. Every broken hitch during an online job should show an ad, starting from the online menu.

Today the online career test only gets an interstitial to show because it calls HZInterstitialAd.fetch() itself just before sending OnJointBreak to a ColliderBreakMP. That hides the real gap: nothing in the normal flow, from OnlineMainMenuGUI into the "Online" level, probably fetches the ad. After HZInterstitialAd is shown once it is probably used up, and with no new fetch the next break has nothing to play. I want the game to own both steps. It should fetch once when the online menu comes up, and fetch again right after each show, so the next one is ready. I don't want to fetch inside the break handler just before showing, because an ad fetched at that moment is unlikely to be ready in time. Other screens that show ads probably need the same refetch, and that still needs a look.

The test should copy what a player does. It builds the "Online Menu", steps the engine, and loads "Online", with no manual fetch. A first break must raise shows to 1, close the mission and pay out as it does now. Then the player re-enters the truck, accepts a second job, and breaks the same hitch again. That second break must bring shows to 2, which shows the ad was fetched again after the first one played.